MenuManager is cluttered with casts that do nothing or only restate an implicit conversion. Examples are the Vector2-to-Vector3 casts used to initialise the drag-tracking fields, an int cast on the sleep timeout setting, and Vector2 casts on the mouse position in the scroll hit tests. They make the menu code harder to read and suggest a conversion matters where it doesn't. These should be cleaned up, with menu behaviour left exactly as it is today.

Right now deltaPosition and prevMousePosition start as Vector2.zero cast to Vector3. That conversion just adds a zero z, so Vector3.zero gives the same value and says plainly what is meant. Screen.sleepTimeout gets SleepTimeout.NeverSleep through an int cast. In Unity, SleepTimeout.NeverSleep is probably already an int constant, so I can drop the cast, but I should confirm that before I do. The scroll-region checks pass Input.mousePosition, a Vector3, to InputControl.IsInRect with an explicit Vector2 cast. If IsInRect takes a Vector2, Unity's implicit Vector3-to-Vector2 conversion does the same thing and drops z. I still need to check IsInRect's signature and its overloads. If a Vector3 overload exists, or one gets added, removing the cast would quietly send these calls to a different method.

The overload question is the main edge case. The rectangles and the order of the Rooms and Filters checks stay as they are, so scroll selection should not change. Other parts of this file, and other files that use the same cast style, probably get the same cleanup. No new logic comes in, so a test only needs to show that a touch inside roomRect still picks ScrollType.Rooms, a touch inside filterRect still picks ScrollType.Filters, and the screen still stays awake.